When a recompiled ARM9 function returns, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. That register often does not hold the address actually returned to, so execution can resume in the wrong instruction set. The Thumb bit should follow the real return address.

At each function exit, the code masks out CPSR bit 5 and ORs in bit 0 of ctx.R14. In these functions, the return target is loaded into a local first. That is _ssca in the first function and _sski in the second. The local is what gets passed to IndirectJump, and it is probably checked against the expected return address before that. ARM interworking takes the state from bit 0 of the value loaded into the PC. A return that pops the PC leaves R14 holding whatever it held before, so R14's low bit can disagree with the real target.

The fix is to read bit 0 from that local and leave R14 untouched. I should not copy the local into R14 to make the old expression work, because that would change a register the guest code can see. The write keeps the same 0xff mask, and the one comment, in the first function, changes to say "return address". The local holds the target on both paths, whether or not the indirect jump runs. The other recompiled functions use the same pattern, each with its own local, so they need the same fix, and any remaining ones still need a look.

A test should return through a popped address with bit 0 set while R14 is even, and expect the Thumb bit to be set. The reverse case should leave the bit clear.